The "ImportPromotionRecord/" key prefix for import records is written out in two places in the promotion tool: once when a record is looked up and again when records are deleted after a failed import. If the two copies drift apart, the rollback no longer deletes the right records. The prefix should be defined once and used by both.

Right now the import check loads a record with session.Load<ImportPromotionRecord>, using a method-local const StorageReference plus the file name. The failure path in the catch block builds the same key a different way: it has its own literal "ImportPromotionRecord/" concatenated with Path.GetFileName(file) and passes that to DeleteById. That rollback is meant to remove the records so that the next run imports those files again. If anyone changes one copy of the prefix and not the other, DeleteById would quietly miss the records, and the files would stay marked as imported.

I'll move StorageReference up to a private const on the PromotionTool class and use it in both places, removing the local one. A const keeps it a compile-time value, and a private class member is the narrowest scope both methods can reach. I could also add a helper that builds the whole key. That would be more to maintain, and a shared prefix already solves the problem. The keys come out identical, so stored data is unaffected. If there's a test, it should check that after a failed import, the records for those file names can no longer be loaded under the same prefix the import check uses.